The page helper silently posts to the outlet-rate editing page even when no form has been loaded, which hides test mistakes. Its database query helper also carries an argument-binding mechanism that callers probably no longer use. Make the helper stricter and simpler.

Right now `_action` starts out as `PagePath`, so any post made before a page has been fetched still goes to the editing page. A test that forgets to load the form first therefore looks like it works. I want `_action` to start unset. It should only get a value from whatever the loaded HTML provides, which I assume happens in the parsing code elsewhere in `Site`; I still need to check that. With that in place, posting without a prior load fails plainly instead of quietly reusing a default. `PagePath` stays a public constant, so callers that need the path can still pass it themselves.

`Query` takes a `ParamArray` and binds its values as "p0", "p1" and so on. The call sites probably pass complete SQL with no extra values, so the binding loop does nothing. I will drop that argument and keep the connection string and the `ExecuteScalar` behaviour as they are. Before I do, I have to check every caller of `Query`, because any that still passes values will stop compiling. A test should pin down that a post with no page loaded does not reach the editing page, and that `Query` still returns the scalar result.